The JSON serialization helper in the shared Transformation tool class is named ToJson1. The trailing "1" suggests a second or alternate version, but there is no other variant it is distinguished from. Every controller has to call this odd name when it turns submitted arrays, DataTables or front-end posted values into JSON. I want the helper to carry the plain name ToJson, and every caller across the Web API controllers updated to match. Serialization behaviour must not change. Null and DBNull still give an empty string, and dates keep the existing format.

Today Transformation.ToJson1 wraps JsonConvert.SerializeObject with a DateFormatString of "yyyy-MM-dd HH:mm:ss". It returns string.Empty when the value is null or DBNull. The controllers call it in several places in this file. One is turning conds.tjdsz提交的数组 into dataJson before the empty-check against "{}". Two more serialize query DataTables so they can be round-tripped through ToObject<object> before ReturnMsg. Another serializes conds.qttjz前台提交值 ahead of turnWhere. The last is inside the where-building helper that serializes webPostValue. Other controllers use it too, feeding submitted arrays into Transformation.ToTable for the WeChat pay flow and the cabinet waybill handling.

The problem is only the name. The "1" suffix implies an alternate implementation that a reader would expect to find and compare against. A plain ToJson reads naturally next to ToObject, ToTable and ToInt. I am renaming the method itself rather than adding a ToJson alias that forwards to ToJson1. An alias would leave two names for the same thing, and it would preserve exactly the confusion I want to remove. Before renaming, I still need to confirm that no other ToJson overload with an object parameter already exists in Transformation, because that would either fail to compile or quietly redirect calls.

The method body stays untouched, so edge cases behave as before. Null or DBNull values still give an empty string, and the "{}" comparison in the submit path still sees the same output. The webPostValue path still replaces the serialized value with the raw string when the type name is "String". Date columns in DataTables keep the configured format, which matters because the front end probably parses those strings.

Every call site has to move in the same change or the build breaks. That means the five in this controller, the two in the WeChat controller and the two in the cabinet controller. I should search the whole solution, including any other projects referencing the DAL, for remaining ToJson1 uses. A test should pin down the unchanged behaviour under the new name. Null and DBNull should give string.Empty, a DateTime should serialize as "yyyy-MM-dd HH:mm:ss", and a DataTable should serialize to an array of row objects that ToTable can read back.